Several local variables across the UI and manager code carry misleading names. One example is the feature alert in the jug and cruse details panel, which is named `vip` even though it is a jug or cruse alert. The aim is to give these variables names that describe what they hold, so the code is easier to read and maintain. Behaviour should stay exactly the same.

In the details panel, the JUG branch and the CRUSE branch each instantiate a `VIPFeaturesAlert` loaded from Resources. They load "JugFeaturesAlert" or "CruseFeaturesAlert", parent it to the canvas without keeping world position, and track a design event. Both branches call the local variable `vip`. The component type is shared with the VIP alert, but what is loaded here is a jug or cruse alert, so the name misleads the reader. I will rename it to `alert` in both branches.

I will leave the `VIPFeaturesAlert` type alone. Renaming the type would ripple into the prefabs and other callers, which is outside this cleanup. The same sweep covers the other files: `room` becomes `cruse` or `jug`, `h`/`m` become `minutes`/`seconds`, `endDate` becomes `remaining`, and so on. Each variable is local or private, so nothing outside its scope changes. No new test is needed beyond checking that it compiles and that the alerts still open and log their events.